When an offer pane is reused, the button states and click flags left over from the previous offer carry over. An offer with no boxes that still have a limit fails on the last-box lookup. The pane should start clean every time, and it should simply hide its buttons when there are no boxes.

The setup method already resets openBoxCount before the boxes are read, so a reused pane starts with no boxes opened. It does not reset clickOneButton, clickTwoButton, clickThreeButton, or the enabled state of btnOne, btnTwo, btnThree and their Buy buttons. A pane that was clicked or disabled for one offer therefore opens the next offer half-disabled. I reset those flags and re-enable the six buttons in the same place as openBoxCount, because that is the single entry point.

After InitBoxs, the code indexes boxs at Global.ap plus Count - 1. When no box is left with a limit, that lookup gives null, and reading chestId from it breaks. I check for Count == 0 first, call InactiveButton and return, so nothing below runs and no chest is shown. I still need to check that InactiveButton leaves the pane in a sensible state. Tests should cover reopening the pane after a click, and an offer that has zero boxes.